The file still imports namespaces that have been moved elsewhere in the project: Core.Audiological.Presentation.Services, Core.Audiological.Shared.Common and Core.Presentation.Commands. As a result it no longer compiles. Its using directives should point at the current homes of those types so the build succeeds again, with no change in behaviour.

The file takes its service abstractions from Norlebex.MobileApps.Core.Audiological.Presentation.Services, shared common types from Core.Audiological.Shared.Common, and command types from Core.Presentation.Commands. Those types have been relocated. Another file that imported the same presentation services namespace now uses Norlebex.MobileApps.ModelServices.Common instead, so I point this one there as well. The shared common types probably now live in Norlebex.MobileApps.Model.Common. The command types probably live in Norlebex.MobileApps.Library.Core.Commands. A sibling in UserInterface.Services moved its command import to UserInterface.Common, but that file sits in the UI layer, while this one keeps Core and ModelServices references, so the library location fits better here.

This is purely an import fix. The type names should resolve the same, so no code body needs to change. One thing still needs checking: whether any moved type now clashes with a name in the remaining imports, such as Core.Common.Events or ModelServices.Services. A successful build of the project is the real test. Beyond that, the existing tests for this class should pass unchanged.